The callback dispatcher and the ad reward handler match incoming actions and ad sources against bare string and number literals: "beans_add_sync", "withdraw_redot", 1 through 5, and so on. The same values are also typed out by hand in the mock backend, the dialogs and the event reporting. One typo or renumbering silently breaks a reward or a callback, with no compile error. It is also hard to tell what an id like 3 or 106 means. Each action name, ad source id, ad type and event id should be defined once, with a readable name, and every place should use it. The values on the wire must not change.

Right now the callback handler reads the action string out of the result and runs it through a chain of Equals checks against literals: "ad_play", "ad_error", "ad_over", "ad_cd", "beans_add_sync", "sell", "invest", "withdraw", "withdraw_record", "wxbind", "toast" and "withdraw_redot". HandleAdOverReward then branches on data.id being 1, 2, 3, 4 or 5. Nothing ties those numbers to the places that request the ads. The use-item dialog calls ShowAd(1, "reward_video"), ShowAd(3, ...) and so on. The mock APIs emit the action strings with their own literals. If the two sides drift apart, a reward just never fires.

I want one home for each family of values. XSAction holds the action names. XSAdSource holds the ad source ids, both the reward ones (FreeCoin, PlantBufferAddSpeed, PlantAddSpeed, InvestFundAddSpeed, PlantDebugging) and the banner and window ones used by the dialogs. XSAdType holds "reward_video". XSEventId holds the analytics event names. The other files add using GARTALIO.Entities, so that is probably where these live. This handler is in the GARTALIO namespace and may need that using too. I prefer plain const classes to C# enums here. The action values arrive as strings from JSON and are compared with string Equals, and the ids travel as ints through ShowAd and come back in data.id. Constants of the same types keep every comparison and call site unchanged, with no casts or parsing. Switching the if chain to a switch would also be possible, but I am keeping the existing structure so this stays a pure rename of values.

The main risk is changing what goes over the wire. The names should describe meaning, so beans_add_sync gets a name like BeansChanged. Its value must stay exactly "beans_add_sync", and every constant has to equal the literal it replaces. XSAdSource members must be int. The event code does XSAdSource.Speedup.ToString() and XSAdSource.TreasureJoin.ToString(), which has to keep producing "1024" and "1023". The warehouse window id has to stay 106.

One thing needs a look. The banner source mapping in the use-item dialog currently returns 103 for both AddSpeed and Debugging. I plan to give them separate names, BannerDialogUseItemAddSpeed and BannerDialogUseItemDebugging. Whether Debugging should really share 103 is a product question I still need to check. I shouldn't quietly renumber it, so for now both names keep the value the code sends today.

Every other producer and consumer has to move at the same time, or the point of the change is lost. That covers the bean, withdraw, sell, invest and wxbind mock callbacks, the ad mock's ad_over, the use-item dialog's ShowAd and banner ids, the warehouse show and hide calls, the treasure join and speedup events, and the withdraw dialog events. While I am in the mocks, the hardcoded class names in their Debug.Log messages can use a LogTag field as well.

For tests, I want each constant pinned to its literal value: every action string, the reward ids 1 to 5, "reward_video", 1023, 1024 and 106. That way a later edit to the constants is caught. I also want a round trip through the mock. ShowAd with each reward source should reach the matching HandleAdOverReward branch, and ModifyAndNotifyUserAmount should still produce the beans callback that updates UserData.Current, followed by withdraw_redot with null data.